The document list queries misbehave in two ways. A search keyword containing characters such as & or = goes into the request URL as typed, so it splits into extra parameters and the search returns the wrong results. The same raw-keyword problem exists in the platform, factory, customer, contract, dispatch and product-ticket queries. Also, a failed or empty reply is treated as an empty list only when data is null and the result is not 1 at the same time. Other failure shapes reach deserialization or throw. Keywords should reach the service intact, and any reply without data or without a success result should produce an empty list.

Right now the paged document query builds its URL with String.Format and drops keyWord straight into the keyWord= slot. A search like "A&B" or "x=y" is therefore cut up into separate query parameters. Afterwards each method checks customResult.data == null && customResult.result != 1 before returning an empty list. Because that needs both conditions, a reply with null data and result 1 goes on to the ToString and deserialize step and throws. In the keyword query that throw lands in the catch and total becomes -1. A reply with data present but a non-1 result gets deserialized as if it had succeeded.

For the keyword I'll wrap it in Uri.EscapeDataString, which escapes the reserved characters so the value stays a single parameter. EscapeDataString throws on null, and callers probably pass null when the search box is empty, so I coalesce to string.Empty first. That sends an empty keyWord, the same as a blank search. I'll leave the token unescaped, as it is now. The guard becomes an OR, data == null || result != 1, so either sign of failure returns the empty list before any parsing happens. That applies to the keyword page query, GetAllDocmentInfos, GetAllDocmentTypes and the other paged document query. I'm not changing where total is read in those methods, so it is still taken from the response before the guard. That ordering is worth a separate look.

The same two faults repeat across the BLLs, so I'll apply the same fix there too. That covers the platform keyword page and its POST variant, the factory name search, the customer page, both contract overloads, the dispatch repair page and the product-ticket queries. Some of these already set total = -1 on the early return, and that stays. Other BLLs not touched here probably follow the same pattern and still need a check.

Tests should cover these cases. A keyword containing &, = or # should arrive as exactly one keyWord value. A null keyword should not throw. A reply with null data and result 1 should give an empty list without an exception, and so should a reply with data present and a non-1 result. A normal successful reply should still deserialize as before.